The helper that picks a recording step's tree icon from its polling status is named as if it returns a numeric index, but it returns an image key string. The name misleads anyone reading the tree code, and a doc comment has to warn about it. The name should say what the method returns.

In this file, two tree event handlers read the node's Tag as a RecordingStep. When the cast succeeds, they set ImageKey from ImageHelper.GetStepImageIndex(step.PollingStatus) and copy that value into SelectedImageKey. The calls are correct, because the method returns a string key. The trouble is only the name. "Index" suggests the int ImageIndex property, and the helper's own summary has to explain that it returns a key name, not a number. Renaming the method to GetStepImageKey and rewriting that summary removes the contradiction.

I could leave the name and keep the warning comment, or switch the nodes to ImageIndex. Switching would change behaviour and tie the icons to their positions in the image list, so a plain rename is better. Both call sites in this file need updating, and I still need to search the project for any other callers. A compile check is enough to cover the rename, because there is no logic change. A test could still pin down that each PollingStatus maps to the same key as before.